The skill code checks character classes by bare integers. SPMBulwark, for example, compares GetClassId() against 65 in several places to decide whether a unit is a druid. That branch renames the skill to "Barkskin", swaps its descriptions, and picks different defense buffs. Readers cannot tell which class 65 is, and a typo in any one copy would fail silently. The same style shows up across other skill classes. The wanted result is that class checks say which class they mean, and that gameplay behaviour and displayed text stay exactly the same.

Right now SPMBulwark calls GetClassId() and compares the result to the literal 65 in seven places. Three are in the name and description getters, which return "Barkskin" and the druid-specific texts. The other four are in each case of the skill-level switch, where they choose the druid buff values: 60 at level 3, 40 at level 2, 30 at level 1, and 25 by default. Every one of them means "is this actor a druid", but nothing in the code says so. Someone auditing druid behaviour would have to know the number already.

I plan to compare against the named constant ClassId.CLASS_DRUID instead of 65. The other option would be a local constant or an IsDruid helper inside SPMBulwark. That would only hide the number in one file. Sibling skills have the same problem: SPMExecute checks 118 for the boar, SPMBruteStrike checks 115 and 112 for the bears, and SPMDoubleStrike checks 117 for the wolf. Ability checks like HasClassAbility(24) and HasClassAbility(6) share it too. They are all moving to the shared ClassId and ClassAbility names, and a project-wide source of names fits that better than per-file helpers.

The main risk is getting the value wrong. CLASS_DRUID has to equal 65, and the type has to compare cleanly with whatever GetClassId() returns. I'll confirm both where ClassId is defined, because an enum would need casting or a matching return type. Nothing else here should change: the null-character fallbacks, the non-druid branches, and the buff numbers all stay as they are. A good test gives a druid actor and a non-druid actor at each skill level. It should assert the name, both descriptions, and the applied defense buff against the values the code produces today.